The lookup combo editor on the import (ESD) form has trouble keeping a row in step with its value. The row-lookup helper fetches a display text, while EditValue holds the key. Finding the current row compares display text to EditValue by reference, so it almost never finds a match. Pasting checks the mask box text before the change is applied, not the text being pasted. Row lookup, current-row detection and the paste check should all work on the key and on the incoming text. The sibling forms need the same fix.

Today the method that returns a row's value looks up the ValueMember key and then passes it through Properties.GetDisplayValueByKeyValue. Callers therefore get display text, while EditValue holds the key. GetCurrentRowHandle compares the row's DisplayMember cell to EditValue with == after a cast to object. That is a reference comparison between boxed objects, so equal values from separate instances never match and it returns -1. It also compares against the wrong column. In OnMaskBox_ValueChanging the paste check passes MaskBox.MaskBoxText to FindItem. During ValueChanging that is probably still the old text, so the check tests the wrong string.

I'll make the value method return the raw ValueMember cell, keeping the existing null returns as they are. GetCurrentRowHandle will compare the ValueMember cell with object.Equals, which handles null and compares boxed values by value. The paste check will use Convert.ToString(e.NewValue), which turns a null new value into an empty string. The paste flag handling stays as it is. I'm applying the same edits to the sibling combo classes in the other forms so they behave alike, and I'll update the doc comment that describes the reference comparison. Anything that used the display-text return value needs a look. Tests should check three things: an EditValue equal to a row's key from a separate instance finds that row's index; the value method returns the key, not the text; and a paste matching no item is cancelled while a matching one goes through.